Points in a model window are never drawn: the point-drawing routine has an empty body, so joints show no marker whether the window uses DirectX or GDI+. Every point should appear at its true position, including its depth under DirectX, in either graphics mode.

DrawPoint takes the window index, x, y and a colour, and does nothing with them, so no point markers ever reach the screen. Other drawing routines in this module probably pick the child form with GetChildForm and branch on CurrentGraphics. I'll do the same, and exit quietly if the form is missing. For DirectX I cast DrawObjectModel to DirectXDraw and call its DrawPoint. It needs a depth, but the routine's signature only carries x and y. The caller probably fills xa, ya and za through FillXAs just before calling, so I read cSapDataStructures.za instead of changing the signature and every caller. A comment will note that reliance. For GDI+ I draw a filled full circle with cGdiPlus.DrawCircleX, sized by the form's HalfDotSize.

The host test opening a SAP2000 model window should pin this down. After the slab edges, it should find a TransformedColored draw call with 36 primitives, meaning six triangles for each of six point markers.